The wild-encounter spawning code is hard to read because of its local names. In the trainer encounter path and in the grass-patch roaming path, a boolean named `wanted` actually means "we are in a Safari zone". Also, the legendary-arrival routine takes a position parameter named `tpPos` that is really just an anchor point the legendary lands near. The names should say what they mean, so the next person reading the spawn logic does not misread the Safari branching. Behaviour must not change at all.

The encounter routine reads `Safari.Active` into a local called `wanted`. It then uses that local to choose between `Safari.PickEntry()` and `Pokedex.PickWild`, between `Safari.RollShiny()` and `Pokedex.RollShiny()`, and to decide whether `Safari.Adopt` is called on the spawned monster. The name suggests "the player wants this" rather than "we're in a safari", which invites wrong edits. The roaming code in the grass patch has the exact same `wanted` local with the same three uses, so I'll rename it to `inSafari` in both places. I want both to read identically and not drift apart.

`LegendaryArrives` takes `tpPos` and only uses it as the centre point. It offsets a random direction 18 units from it and grounds the result with `Plugin.GroundAt`. Nothing in the body ties the value to a teleporter. Whatever callers pass, `near` describes its role better. It's a positional parameter, so renaming it shouldn't affect callers, but I'll check that no call site uses a named argument `tpPos:`.

I'm deliberately not extracting the Safari-vs-Pokedex choice into a shared helper, even though the duplication across the two files hints at one. This is meant to be a pure rename with zero behavioural risk, and a helper would change structure. There's no new logic to test. The check is that it compiles and that Safari spawns still adopt while normal spawns don't. The same goes for the legendary still landing about 18 units from the given point, as before.